The yeti model builder is hard to read and maintain because every box it places goes through a helper called `mmo`, a name that says nothing about what the helper does. The same kind of opaque three-letter naming appears in the neighbouring model helpers, door builders and part-field classes. I want the yeti construction code to call the box helper by a name that says it places a box at yeti scale. The geometry, colours, rotations and glow flags must come out exactly as they do now. Readable names matter so anyone tuning a monster's shape can tell which helper does what.

The yeti builder lays out legs, torso, head, horns and arms by calling `mmo` over and over. Each call passes a parent transform, a local position, a size, a colour and a lit flag. In the shared helper class, `mmo` scales both the position and the size by 0.78 and then forwards to `B`. A sibling helper, `mmr`, does the same at 0.82 with a glow flag. The two differ only in scale factor, and nothing in the names tells the reader which one belongs to which model. The 0.78 factor also shows up in the pivot positions here (`m.legR.localPosition`, `m.head.localPosition`, `m.handR`), so this helper is clearly the yeti's scaling convention.

The helpers in the helper class are being renamed as part of a broader naming pass. `mmo` becomes `YetiBox` and `mmr` becomes `AbomBox`, and `mmg`, `mmh`, `mmi`, `mmj`, `mmk` and `mmm` all get descriptive names too. Once the definition changes, every call site in this file has to follow or the build breaks. That makes this file's part a purely mechanical rename of every `mmo` call. Arguments, trailing comments and the `.transform.localRotation` chaining on the horn boxes all stay as they are. The horn calls return the GameObject and get a rotation set on it. Since `YetiBox` keeps the same `GameObject` return type, that chaining still compiles.

I thought about inlining the 0.78 scaling here, or merging the yeti and abomination helpers into one helper with a scale parameter. Either would touch every argument list and make the review much harder to verify. A pure rename keeps behaviour identical by construction. A model-specific name also documents the 0.78 convention better than a generic `ScaledBox(…, 0.78f)` would, since the yeti pivots use the same constant.

I need to catch every call site, including the ones inside `foreach` loops over legs, arms, eye offsets and canines, and the `for` loop for the claws. After that I should grep the whole project for leftover `mmo(` and `mmr(` references. Other model builders probably use `mmr` for the abomination and need the same treatment. Any partial classes that use the renamed `GolemParts` and `ClawedLegParts` fields, and the door code that calls `LeafBox`, `DoorPart` and `TrapdoorPart`, must be updated in step with their definitions. Because every one of these helpers is `internal` or `private`, any reference I miss should show up as a compile error rather than a silent change.

One edge case is the optional `lit` parameter. Every call passes it explicitly, so default values don't come into play. Named-argument use would, though, and I should check that no caller passes `lit:` or `glow:` by name. The parameter names stay the same, so even that case would still compile.

For testing, the useful check is that the built yeti hierarchy is unchanged. The number of child boxes under each pivot, their local positions, scales and colours, and the two horn rotations per side should all match a snapshot taken before the rename. A compile-only check already guarantees the references resolve. The snapshot comparison is what guards against an accidental swap to `AbomBox`, which would quietly change the scale from 0.78 to 0.82.